In the hand-eraser branch of BoardController's ink handling, the live entry fetched from `_lives` sits in a local called `lf`. That name says nothing about what it holds. The block is dense: it resizes the footprint, sweeps the erase path and shows or hides the indicator, so an opaque two-letter name makes it harder to follow and easy to misread. The variable should get a name that says it is the hand currently erasing. Behaviour must not change at all: erasing, footprint tracking and indicator updates stay exactly as they are.

When `_lives` has an entry for the key and that entry is erasing with a Radius above 0, this path takes over. On a Move it does three things. First, if Hx is positive it recomputes the footprint from `Footprint(e, key, JoinedHalf(e))` and updates Hx, Hy and Radius. Next it calls `Erase` from the last sample to the current point, so fast motion leaves no gaps, and then stores LastX/LastY. Finally it either shows the footprint or raises `HandErasing`. On an Up it removes the size entry and sends zero-sized signals so listeners hide the indicator. Every one of these reads and writes goes through `lf`, and the name gives no hint that this is the hand-eraser state. The comment above the block already talks about "hand erasers", so `hand` matches the vocabulary the reader has just seen.

I considered pulling the Move body out into a helper. That would change structure rather than naming and would spread this small erase path across methods. A pure rename keeps the change easy to review and clearly free of behaviour changes. I need to check that no other local in the method is already called `hand`; a clash would fail to compile, or a capture in a lambda could silently shadow something. The `f2` pattern variable stays as it is.

The name is local to this method, so nothing else needs editing as long as every use inside the block is renamed. Missing one would not compile, so the compiler checks that I got them all. Existing tests for hand erasing should pass unchanged. The behaviour worth confirming is that a Move still updates the footprint and erases along the swept path, and that an Up still sends radius 0 and a 0×0 footprint.